The main-menu GUI code uses naming that hurts readability. In the panel's SetActive, the parameter carries a leading underscore, which the rest of the codebase keeps for fields. Elsewhere in the menu code, names such as val1, val2, Move and animator do not say what they hold. These names should match the project's conventions and describe their purpose, so that later readers can follow the menu logic. Behaviour must not change.

SetActive(EGameType _gameType) switches the difficulty panels on and off. Full, scavenge and survival each get their own data panel. The difficulty buttons stay hidden for tutorial and for the two challenge modes. The challenge modes have their own data panels. The logic is fine. The problem is the parameter name: an underscore prefix usually marks a private field, so _gameType looks like a field at a glance and misleads whoever reads the comparisons.

I am renaming the parameter to gameType and leaving every comparison exactly as it is. This is part of a wider naming cleanup in the menu code. MenuControl gets descriptive names in GetRatio, AddRecord and SetCurrnetMenuPanel, drops fully qualified type names, and loses a duplicate _forceReload block. The tween coroutine parameter and the achievement scroll flag are also renamed. A more ambitious option would be to turn the chain of SetActive calls into a table keyed by game type. I am not doing that here, because this pass should stay purely cosmetic and easy to review.

SetActive is public, so I need to check whether any caller uses named arguments with the old name, for example _gameType: something. If one does, it will stop compiling. It is probably called positionally, but that still needs a look. Unity inspector event bindings refer to methods by name and signature rather than by parameter name, so they should be unaffected. Any test can stay at the behaviour level. For each EGameType value, the same set of panels and buttons should be active as before, with the challenge and tutorial types hiding DifficultyButtons.